The test fixtures empty current.system and then seed their own hand-picked list of settings. Tests therefore run against a configuration no real install has. Any setting that db/hosfees.sql ships as a default is missing in the tests unless someone remembers to copy it in, and the copies drift out of step with the shipped defaults. Fixtures should begin from exactly the settings the database script ships and add only the overrides a scenario needs.

Right now this fixture's Rows() empties current.system in its big TRUNCATE and inserts six keys set to '0' (cphivanchuyentt, bctonghop, hdthudichvu, thuphi1lan, vpnhathuoc, vpclstudobhyt). The other fixture's Load() does the same with only bctonghop. Both lists are invented, so a shipped default the code relies on is absent in tests. That could hide behaviour, for example the inpatient stent handling I want to cover with a new test. The fix is a shared helper in Db, ShippedSettings(). It walks up from the test base directory until it finds db/hosfees.sql, truncates current.system, and runs the INSERT INTO current.system statement it extracts from that script with a regex. That keeps one source of truth instead of copying the defaults into C#.

Each fixture calls the helper first, drops current.system from its own TRUNCATE, and keeps only the override it actually means. Here that is hdthudichvu = '0'. Whether that key already appears among the shipped defaults, and whether the shipped table has a unique key on tents, still needs a check, or the extra insert could fail or duplicate. The regex takes the first match and stops at the first semicolon, so the script must keep a single such INSERT with no semicolon inside its values. A test such as the stent case should pin that shipped defaults now drive the totals.